The test-result values are spelled differently across our test modules. The Qi power-transfer tests use one prefixed form for pass, fail and inconclusive, and the MPP power-delivery tests use another. Anyone writing or reading test files has to remember which spelling applies where, and code shared between the two suites cannot use the same names. I want one consistent, upper-case naming for the pass, fail and inconclusive outcomes, used the same way in every test file. No test verdict, threshold or description text should change as a result.

In this power-transfer-phase test file, the result enum appears in a few places. If the capture is incomplete, the test case is marked inconclusive. A sub-test passes when the phase holds 500 or more messages and is otherwise inconclusive. The test object is marked inconclusive when no power-transfer packets were logged. The packet-set check fails when any packet falls outside CE, CHS, EPT, PROP, RP8 and the null and proprietary types, and passes otherwise. All of these use the `Result_`-prefixed members. The sibling Qi files use the same prefix. The MPP files use a bare `Inconclusive`. The naming is split by module, and I want to settle on `PASS`, `FAIL` and `INCONCLUSIVE` everywhere.

I could keep the old members as obsolete aliases on the enum. That would leave two names for each value and invite new code to keep mixing them. I prefer a clean rename, with every reference updated across the project in the same pass. The enum definition probably gets renamed alongside. Because only names change, I leave conditions, thresholds and description strings alone. The `>= 500` comparison stays inclusive, and the neighbouring `> 1000` check in the other file stays strict.

Member names can leak out of the code. Equality checks such as `itest1.TestResult == TestResult.PASS` in the calibration-related file just need the new name. But if results are ever written out or parsed by enum name, for example through `ToString`, into reports, a database or result files, the rename changes that text. Those serialization and reporting paths still need a look before I rely on the rename being purely internal. If they depend on the old names, I need an explicit mapping there. I also need to search the whole solution, including files not in this group, so no old member name is left behind.

Compiling the solution catches any missed reference. Beyond that, a test should confirm the verdicts are unchanged. With 500 messages the sub-test should be PASS, and with 499 it should be INCONCLUSIVE. An empty phase should still throw, with the exception logged and neither sub-test added. A capture with a disallowed packet type should give FAIL, and a capture of only allowed types should give PASS. If results are persisted, the stored values should be checked against what reports expect.